When a newer version is found at startup and the user agrees to upgrade, the app starts the new process and closes the form. Startup then keeps going anyway and loads the server list and the rest of the initial data into a form that is already closing. After a restart for an upgrade, startup should stop right there, so no work is done and nothing breaks in a window being torn down.

Right now the startup code calls VersionUp(DateTime.Now) and then goes straight on to build serverListDt and do the rest of the loading. Inside VersionUp, the user is asked whether to upgrade. If they confirm and the file swap succeeds, it logs "アプリケーション再起動", starts Define.ApplicationFileName with "/up" and the current process id, and calls this.Close(). Close does not stop the caller, though. Control comes back to startup, which keeps loading data for a form that is shutting down while the new process is already starting. The caller has no way to know the form was closed, and that is the root of the problem.

I'll make VersionUp return a bool that is true only on the path that restarts and closes, returning right after this.Close(). Every other path returns false: the user cancels, the swap fails or throws, or no update applies. That includes a false at the end of the method. The caller returns early when it gets true. I prefer this to checking IsDisposed or a form-level flag, because the return value keeps the signal local and clear. It's worth confirming that no other caller of VersionUp exists, or that any other caller ignores the result. A test should check three things: the server list is not loaded after an accepted upgrade, it still loads after the user cancels, and it still loads when no update is available.